When the save coroutine cannot create the output file, for example because it lacks storage permission or the path is invalid, the exception escapes and the caller's result callback is never invoked. The caller should always learn why the save failed, so callers can react or inform the player.

Right now the coroutine builds __fullPath from pSavePath and pSaveName and opens a FileStream directly in the using statement. If the constructor throws, the exception propagates out of the iterator. Probably nothing catches it, so pResultCallback is never called with any WRITE_STATE. Callers waiting on that callback are left hanging. The enum already has STORAGE_AUTHORITY_LACK and STORAGE_EXCEPTION, so I can report through the existing channel.

C# won't let me yield inside a try that has a catch. Wrapping the whole using block is therefore awkward. Instead I'll open the stream in a small try by itself, assigning it to a local. UnauthorizedAccessException maps to STORAGE_AUTHORITY_LACK and any other exception to STORAGE_EXCEPTION. Both paths check the callback for null and then yield break. The successful stream then goes into the existing using, so disposal is unchanged. Failures later on, during the write itself, are not covered by this. A test should point the save at a read-only location and expect STORAGE_AUTHORITY_LACK. It should use an invalid path to expect STORAGE_EXCEPTION, and check that a null callback doesn't throw.